Several places in the page base code use throwaway local names such as flag, s1, button1 and button2. These say nothing about what they hold, which makes the application-bar and session logic slower to read and easier to misread. Give these locals names that describe their meaning, with no change to behaviour, so the code is clearer for whoever maintains it next.

This is a rename-only cleanup in three spots. When the current application-bar buttons are compared with the requested array, the loop walks the indices from the end and clears flag as soon as a button differs, then returns early if flag is still true. So flag really means "the buttons are already the same", and I'll call it sameButtons. In the user-lookup path, s1 is the object decoded from the "User" cookie, stored with SESSION("User", ...) and then returned, so user fits. In AddDefaultMenuItem, button1 and button2 are ApplicationBarMenuItem objects for the settings and logout entries. Calling them "button" is wrong as well as vague, so they become settingItem and logoutItem.

I am not restructuring anything. For example, I am not replacing the comparison loop with a sequence-equality helper, because the aim is readability with no change in behaviour, and each rename stays local to its method. The same kind of renaming is probably worth doing in the child-window and string-length helpers so naming stays consistent. No new tests are needed, since nothing observable changes. The existing behaviour to keep is the early return when the buttons already match, the user object still being cached in the session, and the two menu items keeping their order and click handlers.